The Google Play Games hookup in the game's config script is a stub. The game never signs the player in at startup, and the achievement checks compare the right thresholds but do nothing when one is reached. Showing saved games does nothing, and saving progress builds the data but never stores it. Players therefore get no achievements and no cloud save. Startup should sign in to Play Games, each achievement whose threshold is met should unlock, the saved-games UI should open, and progress should be saved as the "SavedGame" snapshot.

Right now `GSConfig.Start` loads or initialises `objCollectList` from PlayerPrefs, prints its length and stops there. No sign-in is attempted, so nothing downstream can reach Play Games. `CheckAchievments` has fifteen `if` blocks that test total unlocked levels, total stars gained, `GamePlayManager.GAinedXp` and total trains unlocked against fixed thresholds, but every block is empty. `ShowSavedGames` is empty. `SaveMyDataSavedGames` builds a string from unlocked levels, coins, trains and the per-level stars data, encodes it to UTF-8 bytes, and then drops the bytes. The conditions and the data are already there. Only the calls into the Prime31 `PlayGameServices` plugin and the `GPGManager` event subscriptions are missing.

At the end of `Start` I want to subscribe to `GPGManager.authenticationSucceededEvent` and `authenticationFailedEvent` and then call `PlayGameServices.authenticate()`. I'll wire the success event to the class's `authenticationSucceededEvent` handler and the failure event to `HandleAuthenticationFailedEvent`. I still need to confirm that the success handler sets `isSignG`, because the test suite now resets that flag and expects it to be true once the level selection scene loads. These are static events and `Start` runs on every instance, so I should check whether the object can start more than once. If it can, the handlers would stack up. That is probably harmless here, but it is worth a look.

In `CheckAchievments`, each empty block gets a single `unlockAchievement` call with its matching constant, `ACH_1` through `ACH_15`, keeping the pairing the block order implies. The level thresholds are not in ascending order (5, 15, 25, 30, 35, then 6, 21, 31), so I'll map by position and not try to reorder them. I could track locally which achievements were already sent, or gate every call on `isSignG`. I'd rather leave that to the plugin, since re-unlocking an achievement should be a no-op on the service side, and extra bookkeeping in PlayerPrefs would add state that can drift out of sync.

`ShowSavedGames` just calls `showSavedGames()`. `SaveMyDataSavedGames` passes the bytes it already builds to `saveSnapshot("SavedGame", bytes)`. Keeping the existing string format matters, because any load path will probably split on underscores and expect this exact layout.

All the comparisons are `>=`, so the boundaries are inclusive. With 25 levels, 50 stars, 5000 XP and 9 trains, the unlocked set should be ACH_1, 2, 3, 6, 7, 9, 10, 12 and 13. ACH_4, 5 and 8 stay locked because they need 30, 35 and 31 levels. ACH_11 stays locked because it needs 80 stars, ACH_14 because it needs 10000 XP, and ACH_15 because 9 trains is one short of 10. That case checks both the inclusive edges and the near misses. The test fixture also has to clear the fake plugin's recorded achievements and reset `isSignG` between tests. The test-side `PlayGameServices` fake needs to record unlocked IDs and snapshots, and its `authenticate` needs to fire the success event.

The tests should pin three things down. First, loading the scene leaves `isSignG` true. Second, `CheckAchievments` unlocks exactly the expected set, compared order-independently. Third, `SaveMyDataSavedGames` stores the bytes of "3_120_2_321" under "SavedGame" when there are 3 levels, 120 coins, 2 trains and per-level stars of 3, 2 and 1. That last check confirms the existing serialisation reaches the snapshot unchanged.